Page Down and Page Up in this scrollable form misbehave when focus is inside an UltraTextEditor. The keys only scroll when the horizontal scroll bar is showing, not the vertical one, so tall forms without horizontal overflow ignore them. When they do scroll, any horizontal offset jumps back to the left edge. The keys should scroll whenever vertical scrolling is possible, and should keep the current horizontal position.

The key handler checks `GetScrollState(2)` before moving `AutoScrollPosition` up or down by 50. The comment calls this "scroll state flag 2", but I believe 2 is the horizontal-scroll-visible bit in the ScrollableControl flags. If so, the feature is gated on the wrong bar. I will pass the named vertical flag, `ScrollStateVScrollVisible`, so the condition matches the intent and reads clearly. I need to confirm that name resolves here, probably through the inherited ScrollableControl constant. The comment moves from the bare number to "the vertical scroll bar shows". I'm keeping the UltraTextEditor parent-name check as it is.

The second bug is in the point I build. The existing comment explains that the getter returns negative offsets and the setter expects positive ones, and Y is already negated. X is passed through raw, though. Scrolled right by some amount, the setter gets a negative X and probably clamps it to zero, which snaps the view left on every page key. Negating X the same way as Y fixes this.

Tests should cover three cases. A form that overflows only vertically must scroll on Page Down and Page Up. A form scrolled horizontally must keep its X offset after either key. With no vertical bar, the key must be left unhandled.